In the Modbus TCP point list, searching by text with the area box empty fails to find points whose device name matches the term when their parameter name does not. The search should return any point whose device name or parameter name contains the term, case-insensitively.

When `inputAreaValue` is empty and `searchValue` is not, the filter over `modbusDevicePointList` requires the device name or parameter name to contain `searchValue`. It then also requires `ParametersName` to contain `condition`. Both `condition` and `searchValue` come from `this.search.Text.Trim()`, so that extra test turns the OR into a plain parameter-name match. A point matched only through `DeviceName` is dropped. The comment above these variables says the extra test narrows nothing, but the effect is that searching by device name alone never works here.

I will drop the redundant `condition` clause and keep the case-insensitive OR on `DeviceName` and `ParametersName`. I will also trim the comment to say only that the two variables hold the same text. The branch where both area and search text are set probably has the same conjunct, so it needs a look. For this change I am only fixing the no-area branch. A test should check that a term matching only a device name returns that device's points. It should also check that a term matching only a parameter name still works, and that differences in letter case do not matter.